In the settings screen, the "view" buttons next to the OKX access key, secret key, passphrase, Telegram token, Telegram chat ID and approve key can lose what the user just typed. When a box is still editable but its "visible" state is off, for example before any key has been masked yet, pressing view ignores the typed text and shows the old stored value instead. Any text typed into an editable box should be kept when view is toggled. Text should never be read back from a box that shows mask text.

Each view handler first decides whether to copy the box's text into its backing field, such as _accessKeyValue, _secretKeyValue, _passPhraseValue, _tokenValue, _chatIdValue or _approveKeyValue. It then flips the matching visible flag and calls ApplyKeyMask with the box, the button, the stored value, the new flag and two numbers that probably set how many characters stay unmasked at each end. The copy-back is gated on the visible flag. The comments explain the assumption: visible means the box holds the real value and may have been edited, and hidden means it holds mask text that must not be read.

That assumption fails when the flag says hidden but the box was never masked. In that state the box is editable and holds exactly what the user typed. If the user enters a key there and presses view, the flag is false, so nothing is copied. ApplyKeyMask then renders the old backing value, which is probably empty or the previously loaded key, and the user's input is gone. The flag tracks what the user asked to see. It does not track what the box actually contains, and the copy-back decision should depend on what the box contains.

The box already carries that fact in its ReadOnly property. ApplyKeyMask probably makes the box read-only when it writes mask text, and leaves it editable when it shows the real value. So I'll gate every copy-back on the box not being ReadOnly rather than on the visible flag. An editable box always holds real, possibly edited text, and a read-only box holds mask text or at least nothing the user could have changed. Another option is to start the flags at true, or to mask every box at load so flag and content always agree. Both depend on initialization order elsewhere and can still drift. Reading ReadOnly ties the decision to the box's state at click time. I need to confirm in ApplyKeyMask that the hidden path really sets ReadOnly and the visible path clears it. Otherwise the new gate would read mask text back into the field.

Edge cases to keep in mind: an empty editable box should copy an empty string, which is correct because the user cleared it. A box shown as visible and then edited must still be captured, and it is, since visible boxes stay editable. A masked box must not be read, and it isn't. The rule is the same for all six handlers, so I'll apply it uniformly and reword the comments on the access key, chat ID and approve key handlers to describe editability instead of visibility. Any other place that copies back on the visible flag, such as the save path, probably needs the same check, and I should look for it.

A test should type a value into a fresh, never-masked box, press view, and assert that the backing value and the displayed text match what was typed. A second case should mask a loaded key, press view twice, and assert the stored value stays intact and is never replaced with mask characters. A third should edit while visible, hide the box, and check the edit survives.